Turning a config flag off in the DbHelper config file has no effect until the service restarts. If IsLocal, ChangeSrc, IsBackup or IsCancelPresc goes from 1 to 0, the running service keeps acting as if it were still on. LoadCfg is called again during sync, so an edit to the file should take effect both ways, on the next load.

LoadCfg reads the XML config and sets IsLocal, IsMedstat, IsBackData and IsCancelPresc only when the matching node says "1". Nothing sets them back to false, and the existing comment says as much: the flags can only go to true. LoadCfg is called again inside the sync loop, so the other settings refresh while these flags stick. Switching off IsLocal, or reversing direction with ChangeSrc, therefore keeps the old mode until a restart. The fix is to reset each flag to false just before it is checked, so that an absent node, or any value other than "1", means off. I'm keeping the current structure, including the null checks on node, and not reworking the parsing.

IsLocal is still read without a null check. That is unchanged: a missing node fails there as it does today. A test should write the config with ChangeSrc=1 and then without it while the service runs, and check that the copy direction follows each load. The same goes for IsLocal going from 1 to 0.